When the first entry of the CPU page's source address list does not hold the active-device label, navigating to it or storing the address list can replace that entry with the wrong text or fail. The first entry should work like any other entry whenever it has no label.

Entry 0 of sourceAddress normally shows a label for the active device, so the code takes it apart with ActiveDeviceIPRegex in two places. One is when navigating to the selected address at SelectedIndex 0. The other is when building the address array passed to StoreAddresses. Both call Match(...).Groups[0].Value without checking for a match first. If entry 0 is a plain address or some other text without the label, the failed match gives an empty Groups[0]. We then navigate to an empty address, or store an empty string over the first saved address.

The fix is to use the regex only when IsMatch succeeds, and otherwise keep the text as it is. I'm guarding both call sites the same way rather than changing the regex itself. The regex still correctly parses the labelled form. What's wrong is the assumption that entry 0 is always labelled. Tests should cover both cases. A labelled entry 0 should still come out as the bare address. An unlabelled entry 0 should pass through unchanged, both when navigating and in the stored array.